When the encoder calibration run throws partway through, for example when the wizard is given a move speed of 0, the wizard does not reach its Finish page with a failure, and the servo may stay powered. A failed run should always stop and switch off the servo and end on the Finish page showing the failure. The end-of-run position check also needs to report a communication failure properly.

In the calibration progress page's completion handler, after the cancellation branch, the code goes straight to the success check on (bool)e.Result. If the background worker threw, reading e.Result probably throws again. Nothing then issues Servo_Stop or Servo_Off, and NextPageRequested is never raised, so the wizard is left stuck with the motor possibly still torqued. I will add an e.Error branch ahead of the success check. It logs the exception message through m_Logger.Fatal, sends Servo_Stop and then Servo_Off through Command_WriteObject, sets m_CalibrationData.Result to false and requests the next page. This mirrors how the other failure outcomes end the run, instead of catching exceptions inside the worker loop. While I am there, the final position check compares objCurPosition from an in-loop read whose result is not checked. A failed read there would compare a stale value, or 0 if no read has succeeded. So I will read the position again at the end, and on failure return false with MESSAGE_ENCCALIB_FAIL_COMMERR. The in-loop comment then only needs to mention the progress value.

For the test, a move speed of "0" passes the motion page but makes the run throw, probably through a division. The test drives the wizard past the progress page to the Finish page and reads labelResult. It asserts that no step failed, that the label reads the expected cancellation text, and that the torque status bit is clear. CalibrationData.Instance is shared, so MoveSpeed has to be restored in a finally block, or later wizard tests would start at speed 0.